The example scene leaves NGUI's inventory example scripts unused. Nothing exercises the item database, a figure's equipment, equipping items by ID or at random, attachment points or item slots, so a regression in any of them would go unnoticed. I want a small inventory corner in the scene: a few base items, a figure that equips some of them at start-up, a button that equips one at random, and an equipment slot and a storage slot that can be clicked. The scene's "show" text should report what is equipped, what each attachment point holds, what each slot shows and what is held, so tests can check all of it.

The Scene constructor builds the field, the panels, the level buttons and the tutorial, then runs one frame. The "show" text covers money, kills, placed obstacles and enemy screen positions. No part of the scene builds an InvDatabase, an InvEquipment or any UIItemSlot, so tests have nothing to drive those scripts through and nothing to read their state from.

I will build the corner in the constructor, next to the rest of the scene and away from the field. A database named "ItemDatabase" gets four base items: Sword, Axe, Helmet and Staff. A small helper makes each one with levels up to 10. It gives Sword, Axe and Helmet a blank placeholder model as their attachment, built through Make with its extra flag, and gives Staff none. Staff exists so that equipping an item without a model can be seen to clear the weapon point. A "Figure" at x -30 carries InvEquipment and EquipItems with IDs 0, 2 and 99. I expect 0 and 2 to resolve to Sword and Helmet. I expect 99 to resolve to nothing and log a warning, which gives the unknown-ID path something to hit. The figure gets two InvAttachmentPoint children, one for Weapon and one for Head, placed one unit above it.

There is also an "EquipRandomItem" object wired to the same equipment, and a UIItemStorage that starts with an InvGameItem of ID 1, the Axe. An "EquipmentSlot" watches the figure's Weapon slot, and a "StorageSlot" watches that storage. Each gets its own UILabel so it has something to write into. I keep a field for the equipment so "show" can reach it without looking up the figure every time.

UIItemSlot.held is static, so it survives from one Play.Start to the next in the same test process. A test that ends with an item in hand would leak it into the next scene. I clear it at the end of construction, before the first frame. Other static state in these scripts, such as the database list, probably needs the same treatment. I still need to check how each new scene handles it.

For "show", I go through every value of InvBaseItem.Slot and print what is equipped there: slot, name, quality and level. Empty slots are skipped. For each attachment point I print the names of the transforms directly under it, which shows whether the model clone is there. For each item slot I print its label text, and I print the held item's name, which comes out empty when nothing is held. EquipItems may remove itself after it runs, so I read the equipment itself rather than that component.

Tests should pin down several things. The warning for ID 99 appears, and Sword and Helmet end up equipped with levels between 1 and 10. A random equip always uses an item whose base item matches the database entry for its ID, and it does nothing when it has no equipment or the database is empty. The weapon point holds "SwordModel(Clone)" at the point's position. Re-equipping the same base item keeps that clone, and equipping Staff destroys it. Clicking a slot moves its item into the hand, and clicking again puts it back. Slots with nothing to watch show empty labels and hand the held item back. The scene now has more objects and buttons, so I also need to recheck the existing job tests that buy obstacles and wait on enemies, in case they depend on timing or on the order of clicks.